A weightmap device whose mask filespec contains a comma cannot be reloaded. Its saved properties string fails the field-count check, so the device rejects it or falls back to defaults. Paths with commas in them are legitimate and should round-trip through the properties string unchanged.

Today ParsePropertiesString calls zProperties.Split(',') on every comma. CreatePropertiesString writes a comma in the name or comment as a semicolon, but it appends the filespec unescaped as the last field. A path like "a,b.png" therefore yields one more part than PROPERTIES_COUNT + 5, and the length check rejects the whole string. Escaping the filespec the way name and comment are handled would change the stored path. It would also need a matching unescape. Because the filespec is always the final field, I can cap the split at PROPERTIES_COUNT + 5 instead, so everything after the last expected separator lands intact in the filespec slot.

The count check stays as it is. A string with too few fields still fails it. Extra commas can now appear only in the last part. The same split-and-comment pattern probably exists in the sibling weightmap devices and the modifier, so each one needs the capped split and updated doc comments. I also need to check that none of them writes anything after the filespec. A test should round-trip a filespec that contains commas and confirm it comes back unchanged. It should also confirm that a string missing fields is still rejected.